When the converter's mesh output name ends in "msh", the mesh type is left undefined instead of the native mesh format. A ".dxfm" output is handled as 3DS rather than as a DXF mesh. Both should map to the right writer so each output file comes out in its intended format.

Right now `tp` starts as `MeshType.UNDEF` and only changes inside the extension switch. A name ending in "msh" skips that switch, so it stays UNDEF. The "dxfm" case sets `MeshType._3DS`. The mesh type enum in the DxExport namespace now lists IV, PLAIN, XYZ, XYZA, OBJ, DXF, STL and PLY. Its comment says PLAIN is the native msh, and there is no UNDEF or _3DS member, so this code has to move to the current names anyway. PLAIN is the honest default because it is exactly what the "msh" branch means. DXF is the matching format for "dxfm", which is plainly a DXF mesh, not 3DS.

One edge case needs a look. An extension that matches none of the cases also falls to the default, which will now be PLAIN, while `fnn` still gets the trailing underscore. I should check whether the later save code handles that combination sensibly. A test should check three things. A "msh" name gives PLAIN with `fnn` unchanged. A ".dxfm" name gives DXF, including in upper case, since the extension is lowercased. The stl, obj and ply names still map to their own types.